In the service code that checks whether a tarja is reserved by another process, the request variable is misspelled "RetornaDataResquest", so it doesn't match its paired "RetornaDataResponse". It should be spelled correctly so the code reads consistently and is easier to search. This is part of a wider naming cleanup across the services, and behaviour must stay the same.

In step 3 of this validation, a local RetornaDatoRequest is built with Tabla set to "Tarjas with (nolock)", Campo selecting Cod_Tipo_ProcesoReserva via isnull, and a Filtro on Id_Tarja and Cod_Tem. It is then passed to funcion.RetornaDato, and the result lands in RetornaDataResponse. The variable name has a stray "s" (Resquest). The logic is fine. The only issue is the mismatched pair of names, which hurts grep and reading. Renaming the local to RetornaDataRequest fixes that.

I'm keeping the scope to a pure rename. Renaming the "Data" part to "Dato" to match the type names would touch the response variable too. It would also drift from the plain typo fix that matches the other renames in this sweep (x to funcion, ie to db, pass1 to largo). The variable is local, so every use sits in this block: the declaration, the three property assignments, and the RetornaDato call. All five have to change together or the code won't compile. Building the project is the check here. Existing tests of the reserved-tarja path should pass unchanged, because the filter string and the Valido/DatoCampo condition stay exactly the same.